Setting a Crystal report's paper size from the paper chosen on the printer relies on reflection into a private "kind" field of System.Drawing's PaperSize. If that field name is absent, printing fails. The paper kind should be obtained without depending on internals, wherever reports are printed.

Right now each print routine loops over the printer's PaperSizes and finds the entry whose PaperName equals the stored paper name. From that entry it pulls the non-public "kind" field by reflection, converts it to int and casts it to Crystal's PaperSize enum. The comments already warn about the risk: if the field is missing, GetField returns null and the call throws. PaperSize has a public RawKind property that gives the same raw Windows paper number, so I'll read that instead. It is the documented way to get the number. I avoid the public Kind property because it maps unknown or custom sizes to Custom, and that would lose the exact number the Crystal cast needs.

The same pattern is copied across many forms and lists, so each copy needs the same edit and a corrected comment. The rest stays as it is: name matching, the cast, the break, and the report keeping its own size when nothing matches. The cast still assumes that Windows and Crystal number their paper sizes the same way. A test should check that a matched paper such as A4 gives the expected Crystal PaperSize, and that when no name matches the report keeps its original size.